The curve acquisition configuration control still refers to protocol and cursor names that the rest of the project no longer uses. It checks for a plain Modbus protocol kind where the other oscilloscope and curve views already use ModbusRtu, and it checks the dragged cursor against LeftX/RightX. As a result the control is out of step with the shared enums and probably stops the UI project from building. The aim is for curve acquisition to behave as it does today (Modbus RTU handling, servo routing, and no snapping of the dragged cursor) under the current enum names.

Today, RestoreXCursorsFromSeconds returns early when _draggingCursor is PlotCursorDragTarget.LeftX or RightX, so the cursor under the mouse is not rounded to a sample index. The sampling code in this control compares the resolved protocol against DeviceProtocolKind.Modbus in several places. It uses that value as the fallback protocol in the sample configuration, to reject custom address-only channels (ChannelCode Unavailable with a positive ParameterAddress), to force one shared baud rate, and to choose the legacy sample source in the protocol switch. The other views I'm touching (OscillogramConfig, AddRealOscilloscopeChannelDialog, the curve acquisition protocol checks) are moving to ModbusRtu and LegacyInverter too. So this file is one of those still using the stale spellings.

The fix is a rename, not a redesign. Every Modbus reference becomes DeviceProtocolKind.ModbusRtu, and the cursor targets become PlotCursorDragTarget.Left and Right. I still need to confirm in the enum that Left and Right are the members for the two X cursors, and not some other pair. I could add aliases to the enums so the old names keep working. But the neighbouring files are moving to the new names, and two spellings for one protocol would invite exactly this drift again.

The behaviour must stay put. The Servo arm of the switch, guarded by ShouldUseServoCurveSampling, is untouched. The custom-channel rejection message stays the same. The order of checks, rejection first and then baud-rate forcing, stays the same. One thing I need to look at is how MotorProtocol and Servo relate in the wider project. The supported-protocol check for curve acquisition accepts MotorProtocol and ModbusRtu, yet this switch has a Servo arm. I won't change that here, but it is worth a glance.

A test should pin a few things. A ModbusRtu session with a custom address channel is refused with the prompt. A ModbusRtu session gets the legacy curve sample source. While the left or right cursor is being dragged, restoring from seconds leaves its position alone. A compile check of the UI project will catch any remaining stale name.